The loading service that builds stream snapshots spells every stream type with its full `Core.Stream.` prefix. That covers `StreamBlockBuilder.Build`, `StreamBlockBuilder.SignatureOf`, `StreamEvent` and `StreamBlock`, in both build paths and in the snapshot class. The noise makes the code harder to read than the rest of the codebase, and it hides the one real difference between the two build paths, which is what they pass as the previous state. I want the file to read cleanly, using short type names like the surrounding code does, with no change in behaviour and no change to any public signature.

Right now the file imports only `System.Collections.Concurrent`, `System.Diagnostics` and `Orchestratus.Core.Sessions`. Because of that, every use of the stream types goes through `Core.Stream.`, which resolves relative to the enclosing `Orchestratus.Core.Loading` namespace. Both builders call `Core.Stream.StreamBlockBuilder.Build` and `Core.Stream.StreamBlockBuilder.SignatureOf`. These are the from-scratch one with null, -1 and 0, and `BuildAsync`, which continues from `previous`. The `BuildAsync` parameter and the `StreamSnapshot` properties `Events` and `Blocks`, with their `Array.Empty` defaults, also use the full prefix. Nothing is broken. It is purely a readability problem, and the long prefixes make it harder to compare the two `Build` calls and see that only the previous-state arguments differ.

The fix is to add `using Orchestratus.Core.Stream;` and drop the prefix everywhere in the file. The other option would be an alias for `StreamBlockBuilder` only, but that would still leave `StreamEvent` and `StreamBlock` spelled out. A plain namespace import matches how this file already imports `Orchestratus.Core.Sessions`. It is also in line with the nearby cleanup in other files, which trims unneeded usings and renames odd locals like `others_header` and `api`.

The one thing to check is name ambiguity. If `Orchestratus.Core.Sessions` or `Orchestratus.Core.Loading` also defines a `StreamEvent`, `StreamBlock` or `StreamBlockBuilder`, the shortened names would become ambiguous or bind to the wrong type. That probably isn't the case, but the compiler will say so at once. `StreamSnapshot` lives in this file, in `Orchestratus.Core.Loading`, so it cannot clash with anything in `Orchestratus.Core.Stream`, even if that namespace has a type of the same name. The resolved types must stay exactly the same, so public signatures and binary shape do not change and callers need no edits. Any other file in this namespace that uses the prefix can be tidied separately.

No new test is strictly needed, since this is name resolution only. The existing tests over `LoadService` should keep passing unchanged. They should confirm that a fresh build and a `BuildAsync` with `previous` set still produce the same `Blocks`, `Signature`, `Prompt` and `PromptBlocks`. They should also confirm that a default `StreamSnapshot` still exposes empty `Events` and `Blocks`.